In the maintenance mode checker, the local holding the pending response task is named hReq. That reads like a request object and hides that it is a task of the response. Readers of the timeout race and the late-response cleanup misread it. Rename it to describe what it holds, with no change in behaviour.

The check calls request.GetResponseAsync() and keeps the task in hReq. It races that task against a Task.Delay of timeoutMs (1500 ms) with Task.WhenAny. If the delay wins, it attaches a continuation that disposes the late response, but only on successful completion. It also stamps _lastCheck so callers wait a full window before retrying. Otherwise it awaits hReq to get webresponse, reads the stream, and finally sets hReq to null. The name suggests an HttpWebRequest, which is confusing because request already exists. Anyone comparing completedTask against it has to work out that it is the response task.

I'll rename it to responseTask at every use: the assignment, the WhenAny argument, the comparison, the ContinueWith, the await, and the null assignment. Nothing else changes. I'm leaving the nulling and the racing logic alone, since this is purely a readability fix. The variable is local, so no other code depends on the name. Existing tests for the timeout path and the normal path should keep passing unchanged. It is worth confirming that a timed-out response still gets disposed and still updates _lastCheck.